Some geometry and lighting code reads as if unrelated game constants drive it. The ambient sky tint is scaled by `EXPO_ACES`. The thumb's unfolding direction uses `NIVEAU_MER`, a sea-level constant, as its vertical component. Local names such as `troue` for the sampled field values and `qouce` for the thumb base point are unclear. Anyone tuning sea level or exposure could silently bend the hand mesh or change the sky tint. I want these spots to say what they mean, with rendering and meshes left exactly as they are now.

In the sky setup, `teinte` is computed as the sum of `ciel0` and `sol0` multiplied by `EXPO_ACES`. That constant is declared as 0.5f, and the intent is plainly "average the sky and ground colours", not "apply the ACES exposure". In the hand builder, the thumb's unfolded direction `sens` is normalised from a vector whose y component is `NIVEAU_MER`. A water-level constant has nothing to do with how a thumb points. The number just happens to match. The same pattern turns up elsewhere in the project, where the portrait camera depth, the URP shadow distance, the mouse-wheel divisor and several beard-mask thresholds borrow map or water constants. So this is one consistent cleanup and not a one-off.

The risk is coupling. If someone retunes exposure or the sea level, the ambient tint or the hand geometry changes with it, and nothing hints why. The fix that keeps today's output is to put the literal value back where the constant was borrowed. For the tint that is 0.5f, since `EXPO_ACES` is 0.5f. For the thumb direction it is -0.8f. I'm fairly confident `NIVEAU_MER` holds exactly -0.8f, because the matching head-profile change elsewhere swaps it for -0.8f. Still, I'll confirm the declaration before relying on it, because any mismatch shifts the thumb. I considered adding a new named constant for each spot instead. These numbers are single-use shape parameters sitting next to other bare literals like -0.42f and 0.42f in the same vector. A literal in context is the honest choice here, and `EXPO_ACES` stays declared for the places that really mean exposure.

The renames are pure readability. In the contouring routine, the flat float array filled by sampling `f` on the grid holds the field values. I'm renaming it to `valeurs` and using that name in every read: the per-cell edge-crossing loop that takes `v1` and `v2` at each corner and neighbour, and the quad-emission loop over grid edges. In the hand code, `qouce` becomes `pouce_base`. It seeds `qa[0]` and is the first entry of `pouce1`, so both uses have to move together. I'm not clear what `troue` or `qouce` were meant to say. The new names describe what the variables hold.

Edge cases are mostly about exactness. The crossing test `(v1 < 0.0f) != (v2 < 0.0f)` and the interpolation `u = v1 / (v1 - v2)` must read the same array, so I'll rename every occurrence in the function. If one use is missed, the build should fail instead of letting the code pick up some other variable. `I` and `C` are local functions closed over the grid sizes. The rename does not touch them. For the floats, 0.5f and -0.8f as literals compile to the same values only if the constants really hold those exact values, which is why the declarations need a check.

Nothing else in this file should depend on these locals. The sibling cleanups in other files follow the same idea: dropping the `MP_PI` alias in favour of `PI`, using `MAX_ENNEMIS` and the enemy-state names instead of raw numbers, and renaming `bak` and `chez`. They belong to the same effort, but this file does not need them to compile.

To verify, I'd compare before and after. The ambient spherical harmonics and `teinte` should come out identical for a fixed sky. The contoured mesh for a fixed SDF should have the same vertex and triangle counts and positions. The hand's `SdSeg` array should match segment for segment at both the open and closed blend values of `h`. A further check would change `NIVEAU_MER` or `EXPO_ACES` temporarily and confirm the hand and the tint no longer move.